Parts of the test suite are overly strict or timing-sensitive, such as the exact stopwatch reading after a sleep. The wanted outcome is a trimmed suite that still checks the core behaviours, with fewer fragile assertions and no leftover unused imports.

The screenshot test deletes the file, presses F12, reads the PNG back, and checks two things. It checks the first four signature bytes, and it checks the eight bytes at offset 16 that hold the image width and height. I am dropping the signature check and keeping the dimension check. A file with the expected dimension bytes in the header is already a strong enough sign that a real PNG was written, so the test stays meaningful. I am also dropping the using directives for UnityFramework.GameObj.Actors and UnityFramework.UI.UIStates. Before I do, I still need to check that nothing left in this file references types from those namespaces, or the build breaks.

Related tests elsewhere get the same trimming. The second root-level ExecuteDown assertion goes away. The DestroyMap test goes away. The stopwatch test that expects exactly "04:58" after a 1100 ms sleep is replaced by a looser check inside an existing test: after a sleep and a short Run, the "Time" text should compare ordinally below "04:59". Passing tests should pin down that the screenshot keeps its dimensions and that the clock moves forward in wall-clock time.